Our service classes signal failures by throwing ServiceException with a bare 400 written inline at every throw site: null parameters, empty ids, records that already exist or can't be found. Across the site prospect, site category, contact, contact type and other services these magic numbers repeat dozens of times. Readers have to recall what each one means, and a typo would slip by unnoticed. I'd like every such throw to use the framework's named HTTP status constants instead. The status codes clients receive must stay exactly as they are today.

In the site prospect service every guard ends in a ServiceException carrying an ErrorCodes value and the integer literal 400. This covers Save on a null DTO, Create on a null DTO or an Id or domain that already exists, Update on a null DTO or unknown Id, Delete and GetById on an empty id, Delete on an unknown id, and the filter and count methods on a null filter. The sibling services for site category, contact and contact type follow the same pattern, some going through ApplicationException.ErrorCodes. Nothing is functionally broken. The problem is readability and consistency. A raw 400 says nothing on its own, and it is repeated at every guard.

ASP.NET Core already ships named integer constants for HTTP statuses in Microsoft.AspNetCore.Http.StatusCodes, and Status400BadRequest is the exact counterpart. It is a const int, so passing it to the ServiceException constructor should compile to the same value. No signature has to change, and whatever turns ServiceException into a response will see the identical number. I prefer this to two other options. A private constant per service would spread a fresh definition into every file. Our own status enum would need conversions wherever the exception is consumed. Reusing the framework constant gives one well-known name everywhere.

The work in each service file is a using directive for Microsoft.AspNetCore.Http plus a mechanical swap of each literal. I will keep the ErrorCodes argument, the order of checks and the control flow exactly as they are. That includes Create blanking siteProspectDTO.Id after the existence checks so Save treats the record as new. Several existing comments point out quirks: Update doesn't recheck domain uniqueness, both Create checks return the same ALREADY_EXIST code, and NOT_FOUND travels with 400. Those are separate questions. Changing status semantics inside a readability change would hide a behavioural change from reviewers, so any of them belongs in its own change.

The main thing to check is that the project holding these services can actually resolve Microsoft.AspNetCore.Http. If it is a plain class library without a framework reference to ASP.NET Core, it may need the shared framework reference or the HTTP abstractions package. I still need to look at the project file before assuming it builds. I also need to sweep the remaining services beyond the four I'm editing here, so that no stray literal 400 survives next to the named constant. A search across the service namespace for ServiceException constructions with a numeric second argument should catch them.

For edge cases, I'll watch for a throw site that uses a number other than 400. If one exists, it needs the matching constant, not a blanket replacement. I also won't touch code that reads the status back off the exception. It compares integers, and the value is unchanged. The namespace import could also clash with an existing name in these files. ApplicationException.ErrorCodes is qualified already, but I'll confirm nothing else named StatusCodes is in scope.

Tests should pin the observable contract, not the source spelling. For each guarded path, a test should invoke the method with the triggering input and assert that the thrown ServiceException carries the expected ErrorCodes value and a status of 400. The inputs are a null DTO, an empty id, an existing Id or domain, an unknown id, and a null filter. Existing tests of that kind should pass untouched. If they don't exist yet, adding them now makes sure this cleanup, and any later change to status semantics, is caught deliberately.